When configuring a scanner fails in its native setup step, the dialog reports no error. The failure is swallowed, and the user is left thinking the configuration worked. Any real failure there should produce the usual error report, both in normal runs and when the tool is started from Ascent.

Separately, the tree-node kinds in the device list have names that differ by a single letter ("scanners" vs "scanner", "others" vs "otherScanner"). The File Import node is also labelled as a generic "other scanner". This makes the button-enabling logic hard to read and easy to get wrong, so the kinds should say what they are.

The scanner configure handler sets a local `err` to 0 and then calls either `ScannerConfig_ConfigScanner_ForAscent` or `ScannerConfig_ConfigScanner`, depending on `m_bRunFromAscent`. Neither return value is kept. The `if (err != 0)` branch that follows can therefore never run, and a native failure looks like success. The fix is to assign the result of whichever call runs to `err`, on both branches. I still need to check that both P/Invoke declarations return an int error code, as the existing comparison assumes. If one were declared void, the assignment would not compile.

The other problem is readability in the device tree. Every node carries a `DeviceListNodeTag` whose `typ` is compared against constants. `c_scannersTyp` marks the Scanners root and `c_scannerTyp` marks a single device, one letter apart. `c_othersTyp` marks the Other root and `c_otherScannerTyp` marks the File Import leaf. Nothing in those names says "root", and nothing says "file import". The Set Default and Configure Sources checks in the selection handler, the hover check, and the two guards that return early all test "scanner or otherScanner". Each one has to be read carefully to confirm it doesn't accidentally accept a folder node.

I'll rename the five constants to name the node they tag: `c_scannersRootNode`, `c_scannerNode`, `c_mfgNode`, `c_otherRootNode` and `c_fileImportNode`. The definitions live in `DeviceListNodeTag`, so that class changes too. I also need to search the rest of the project for any remaining use of the old names. I considered replacing the int constants with an enum. That would change the type of `typ` and the tag's constructor, and touch every caller, for no behavioural gain. Keeping ints with clearer names is the smaller step.

The renames must not change behaviour, and the edge cases are in the selection logic. Set Default and Configure Sources stay enabled for a device node and for File Import, and disabled for the Scanners root, manufacturer folders and the Other root. Restore stays offered only for a listed scanner whose `ScannerConfig_DeviceHasSources` returns 1, never for File Import. The code that finds the Other root still matches on either the node text equalling `m_strOther` or the root tag, so both conditions must keep pointing at the root kind and not at the File Import leaf. `ShowInitialSelection` depends on `m_selectedNode` being set for the default device or File Import. That code is untouched, but I'll re-read it after the rename.

The error fix has one subtlety. Once `err` carries a real value, whatever the failure branch does (probably a message box and an early return) will actually run for the first time. I should read that branch to be sure its message and control flow make sense. Any code after the configure call that assumed success must stay correct when the branch is taken.

For tests, the new fixture-based suite drives the forms directly. It uses `Reset` to seed native state, `Field` to reach private controls, and `Modal` and `Box` to answer dialogs. One test should make the native configure call report a nonzero code and assert that an error box appears, on both the Ascent and non-Ascent paths if the fixture can toggle that. Selection tests should pin the button states for each node kind: root, manufacturer folder, device, Other root and File Import. Those cases are exactly what the renamed constants gate, and they would catch any mismatched substitution.